The beach menu code refers to the human player's character slot with a bare literal 0 wherever it talks to the character model manager. This covers reading speed, acceleration and reflection parameters, setting the happy face, toggling the menu camera and activating the model. Nothing says that 0 means "the player", so readers can't tell a slot index from an ordinary number. The same slot is also used in the in-game GUI code. Every reference to the player's slot should read clearly as the player's slot and stay consistent with the rest of the game. Menu behaviour should not change.

Right now BeachMenuManager calls into Singleton<CharacterModelManager>.Instance with the index 0 in many places. It passes 0 to GetCharaData when setting the Happy face after GetCharaModel, when summing the three parameters against IsPowerUpCharacter to decide whether the reward offer applies (powerUp < 300), when filling the MaxSpeed, Acceleration and Reflection gauges, and when clamping growUpSpeed, growUpAcceleration and growUpReflection so the total does not pass 100. It also passes 0 to SetCameraActive for "PlayerMenuCamera" in the course-select, help open and help close paths, and to SetActive when returning from cup select.

The problem is not a wrong value. It is that 0 carries meaning the code never states. The same calls also use 0, 1 and 2 as the first index into IsPowerUpCharacter, and those are stat indices, not character slots. So a reader seeing GetCharaData(0) next to IsPowerUpCharacter[0, ...] could easily confuse the two roles. The in-game GUI manager has the same pattern with GetNowState, ChangeState, AddAnimtorSpeed, AddAngle and GetCharaData. That file is being moved to Player2.PLAYER_INDEX at the same time, so the menu should use that same name for the player's slot.

I'll replace every character-slot 0 in this class with Player2.PLAYER_INDEX. I'm putting the name on Player2 rather than keeping a private constant inside BeachMenuManager. Player2 already owns CharaType, ModelNum, FaceType and PlayerState, and a local constant would leave each manager with its own idea of which slot is the player. I'm deliberately leaving alone the stat indices in IsPowerUpCharacter, the Vector3 zero position, and the trailing 0 passed to GetCharaModel. The first two mean something else, and converting them would spread the confusion I'm trying to remove. The last one I'm keeping as it is.

The value of PLAYER_INDEX has to be 0, or this stops being a pure rename. The gauges would show another character's stats, and the growth clamp would be computed against the wrong slot. I need to confirm the definition in Player2 and that its type fits the int parameter of GetCharaData, SetActive and SetCameraActive. Making it a const int keeps it usable anywhere a literal was. I should also search the other scripts that call CharacterModelManager for leftover slot 0s so the project ends up consistent. That search probably turns up race setup or result screens, which still need a look.

As for edge cases, the GetCharaModel call uses IsUseCharaType to choose the model, while the later calls rely on slot 0 being where that model lands. That assumption doesn't change, but naming it makes it visible. The camera toggles must still pair up. Help open disables the camera and help close re-enables it, and the course-select and cup-select paths mirror each other in the same way. Since only the argument expression changes, the pairing stays the same.

A test should pin down that behaviour is identical. With a known character and known IsPowerUpCharacter values, the three gauge texts should read the same "/100" percentages as before. The powerUp sum should give the same answer to the under-300 check, and the growth values should still be clamped so each stat ends at no more than 100. A simple assertion that Player2.PLAYER_INDEX equals 0 would also guard against someone changing it without noticing that the menu depends on it.